Opening a linked file from the view model is fragile. If the download fails, for example through a network error or a malformed URL, the exception escapes the asynchronous handler. It is not caught anywhere, which can bring the app down, and the loading indicator is never cleared. Also, when no file name can be worked out from the URL, the handler quietly gives up but leaves the view stuck in the loading state. Failures should be reported to our crash tracking, and the view should always leave the loading state so the user can try again.

Right now the handler sets `IsLoading` to true and creates an `HttpClient`. It derives a file name from the URI path, or falls back to the `&filename=` query value, then downloads the bytes with `GetByteArrayAsync`. It deletes any stored file of the same name through `IHandleFile` and opens the new bytes. Nothing inside guards the work. `new Uri(url)`, the download, or the file service can all throw. The lambda is async void, so an exception thrown after the first await cannot reach any try/catch the caller probably wraps around it. It is raised on the synchronization context instead, and the trailing `IsLoading = false` never runs. The early `return` for an unresolved file name has a related flaw: it skips that reset as well, and it leaves `_isDownLoadFile` as it was, which probably keeps later taps from starting a new download.

I'll put the try/catch inside the lambda, around the whole `using` block, because only there can it see what the awaited call throws. The catch passes the exception to `CrashesHelper.TrackError`, so failures get reported the same way as elsewhere, and then execution falls through to `IsLoading = false`. I'll add a short comment saying why the guard sits there, so nobody moves it back out. On the early-return path I'll clear `IsLoading` and `_isDownLoadFile` before returning. I still need to check how the code after the shown part handles `_isDownLoadFile` on the normal path, so the two exits stay consistent. I'll keep the name lookup, the delete-then-open order and the regex exactly as they are.

A test should pin down three things. A throwing download leaves `IsLoading` false, the error is tracked, and the app does not crash. A URL with no usable name resets both flags. A normal download still removes an existing copy before it calls `Open`.